The command-parsing code is hard to follow because its local variables have names like `num`, `num2`, `num3`, `flag`, `text` and `text2`. Those names say nothing about what they hold: a parenthesis position, a bracket nesting depth, an in-quotes state, the argument being built. This affects argument splitting, semicolon comment stripping and the short display string. Anyone changing how commands are tokenised has to work out each variable's role first. I want the names to describe their purpose, including in the comment that mentions one of them. Parsing results and display output must stay exactly the same.

Three places in this class use opaque local names. In argument parsing, the line is split at the first '(' to set `Command`, and the rest, trimmed of ')' and spaces, goes into `text`. If that text contains '[', ']' or a double quote, a character scan runs. `num2` counts bracket depth and never goes below zero on an unmatched ']'. `flag` toggles on each quote. `text2` collects characters until a space or tab appears outside quotes and brackets, and then it is trimmed and added to `Arguments`. Otherwise the text is split on spaces and tabs, with empty entries dropped. In comment stripping, `num`, `num2` and `num3` are the semicolon index, the first quote index and the next quote index after the semicolon. The line is kept whole when the semicolon lies strictly between those two. In the display method, `text` builds "Command( arg arg ... )" up to `maxAttributes`.

The names carry no meaning, so the code is expensive to read. The comments already explain the intent, for example that the separator was appended and trimming removes it, or that a semicolon between quotes belongs to a string. But they have to be matched against names that give no hint. A reader who sees `num2 != 0` next to `flag` must trace the switch to learn that one is a bracket depth and the other a quote state. I'll rename to `parenIndex`, `argumentText`, `bracketDepth`, `inQuotes` and `argument` in the parser, to `words` for the split result, to `semicolonIndex`, `quoteIndex` and `nextQuoteIndex` in the comment stripper, and to `result` in the display method.

I'm keeping this to renames only and not restructuring. The code invites bigger changes: the scan could become a separate tokeniser, the string concatenation in the loop could use a StringBuilder, and the two branches could be merged because the scan would handle the plain case too. Each of those risks changing behaviour in subtle ways, for instance how tabs or the trailing-paren trim interact with the split path. They also make review harder. A rename-only pass can be checked by eye line for line, and it leaves later behavioural work easier to read and review.

The edge cases matter only in that they must not move. I'll keep the unmatched-']' guard exactly as it is, the order in which a character is appended before the switch looks at it, the trim calls, and the strict comparisons in the semicolon check, including the case where both quote indexes are -1. The comment example "Jump( :L1 )" gives Command "Jump" and text ":L1". It names the old variable, so it needs its wording updated to `argumentText` to stay accurate.

These are all locals. The public members `Command` and `Arguments` and the method signatures keep their names, so no caller should need to change. I should still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals.

Tests should pin the current output. Text( "a b" [1 2] ) should give exactly two arguments, with quotes and brackets kept. "Jump( :L1 )" should give Command "Jump" and a single argument ":L1". A stray ']' followed by spaces should still split. A line whose semicolon sits inside quotes should come back whole, and one without quotes should have its comment cut. The display string should append "... " only when `Arguments.Count` exceeds `maxAttributes`. If such tests pass both before and after the rename, the refactor is confirmed behaviour-neutral.